The Mifare reader interface misbehaves in several ways. Tag IDs do not match the numbers the wall readers report. The groups-and-events upload demands a larger input array than the 816 bytes the tables actually hold. Failed card and table uploads finish without any error. Several failure paths leave the reader in remote mode or the device open. Clock setting reads the system time several times, so the fields can disagree at a boundary. The ID should match the wall readers, upload failures should be reported, and every error path should return the reader to automatic mode.

Today the tag ID from the desktop reader is built by concatenating the decimal text of the four serial bytes, last to first, and then trimming leading zeros. So {1,2,0,0} becomes "21". The wall readers report the same four bytes as one unsigned number with the last byte most significant. The two sources therefore differ for a tag such as {1,2,0,0} ("21" against 513), and a card enrolled at the desk is not recognised at the door. I plan to combine the bytes with shifts into a uint and format that. For {0x78,0x56,0x34,0x12} the result is "305419896". The shifts promote to int, so the cast to uint has to wrap the whole expression to keep a high top byte from going negative. The existing TrimStart and the all-zero fallback to "0" can stay. A uint never prints leading zeros, and zero still ends as "0".

The groups-and-events setter copies 336 bytes into the first half of GTdata and 72 into the first half of DOdata. For the second halves it adds the running offsets on top of the loop index, which already starts at 336 or 72. Those reads reach offset 1079, so anything shorter than 1080 bytes throws IndexOutOfRangeException. The data is really 336+72+336+72 = 816 bytes, laid out in that order. Dropping the doubled offset gives source ranges 408–743 for GTdata and 744–815 for DOdata. The comment on that block needs rewriting to state the 816-byte layout.

Upload failures are silent today. In SetCards, three failed attempts leave only errorText set, and the method returns normally. In SetGroupsAndEvents, a block that returns 0 just breaks out of that table's loop, and the next table is still sent. I want the caller to know. So SetCards throws once the retries are used up, and each table upload in SetGroupsAndEvents throws if the loop ended on ret == 0. I'd rather throw than return a status code because every method here already reports trouble by exception, and callers already handle that. The comments describing the old silent behaviour have to change with it.

The bigger pattern is cleanup. Several catch blocks just rethrow: after SetRTC, in the table upload, and in another setter further down. This leaves the reader in remote mode with the port open. The next operation then fails for an unrelated reason. Each of those catches should call SetAutomaticAndClose before rethrowing. The GetTagSerialNumber call after OpenAndSetRemote is not protected at all, so it gets its own try with the same cleanup. The log-writing loop moves into try/finally so SetAutomaticAndClose runs even when WriteLogRecord throws. If the initial open throws, mifare is closed when it is non-null. I still need to check that the catch in SetCards that receives the new exception also restores the reader.

The RTC setters call DateTime.Now once per field. A call that straddles midnight or a minute change can send an inconsistent date. Capturing one DateTime and reading every field from it fixes that cheaply. The sibling reader classes (the Hitag and RFID ones) have the same clock, cleanup and silent-upload problems. They should get matching fixes, so every reader type behaves the same way for callers.

Tests should pin down the ID conversion: {0x78,0x56,0x34,0x12} gives "305419896", all zeros gives "0", and a top byte of 0xFF gives a large positive number. An 816-byte groupsAndEvents should be accepted and split into the right offsets. A simulated block failure in either upload should throw. On every failure path the reader should end in automatic mode and closed.